The quick-sale view model does not build against the current shared enums. Their members now use the data layer's names. The sales invoice type is FVSprzedaz rather than Faktura, and the net sale mode is lowercase netto. Three places in the view model still use the old names: the default sales document type lookup, the net/gross price change dialog, and the receipt-to-invoice toggle. The view model needs to compile again and behave as before. Each spot should resolve to the same document type and sale mode it always meant, so quick sales, price edits and receipt/invoice switching keep working.

This view model refers to enum members in three places. When no sales document type is selected, the fallback looks up TypyDokumentowEnum.Faktura. The price change dialog checks dok.SposobSprzedazy == SposobSprzedazy.Netto to pick the net or gross title for ZmianaCenyViewModel.Tytul. The same check decides whether the typed price becomes CenaNetto, with gross derived from the VAT rate, or the other way round. The toggle sets docelowyEnum to Faktura when the current document is a Paragon and to Paragon otherwise. The enums have been aligned with the data layer's names: FVSprzedaz for the sales invoice, lowercase netto and brutto for the sale mode. The neighbouring view models are already being moved onto these names (FVSprzedaz, FVZakup, FRR, netto, brutto), so these old references no longer resolve.

The fix is a direct rename to the members that mean the same thing. I don't want compatibility aliases on the enum. The other view models are switching to the new names outright, and aliases would leave two names for one value. I also don't want to turn the sale-mode checks into string comparisons. Comparing enum members keeps the compiler checking these spots if the names change again.

Behaviour should not change, but there is one edge case. Documents that are null, or are sale modes that are neither netto nor brutto, still fall to the gross branch, just as before. One view model also stops assigning SposobSprzedazy.Sklep to shop-imported documents. I won't rely on what such documents now carry, because the condition here only tests for netto. Whether the persisted values line up with the renamed members is probably settled in the data layer, and it needs a look there.

A test should check three things. With no selected type, the fallback finds the FVSprzedaz type. Toggling a Paragon produces FVSprzedaz and toggling anything else produces Paragon. With netto the typed price sets CenaNetto and gross comes from the VAT rate, and with any other mode the gross path runs. Before wiring this up I'll also search the project for leftover uses of the old member names.